When the toolbars start up, they fill the ribbon's font family box with every installed font and also fill the paragraph style list. We don't want that work done at startup anymore. Toolbar preparation should cover only the ribbon and customize dialog texts, the popup container controls, the font size list and the zoom list. The GUI tests should stop expecting a filled font family box.

Right now `Initialize` runs `SetCustomizeDialogResources`, `AddControlsToPopupControlContainers`, `InitFontSizeCombo`, `InitFontFamilyCombo`, `InitParagraphStyleCombo` and `InitZoomCombo`. Its summary says it prepares the font size, font family and paragraph style lists. I'm dropping the two calls for font family and paragraph style and narrowing the summary to say "font size list". The zoom call stays. I'm taking the calls out of the startup path instead of making the fill lazy or conditional, because the request is to not fill these boxes at start at all. I still need to check whether `InitFontFamilyCombo` and `InitParagraphStyleCombo` have any other callers. If they don't, they are probably dead code and could go too.

There is a GUI test, tagged J32, that asserts `FastFormatFontFamily` holds as many items as `FontFamily.Families`. It also asserts that picking the last item sets the selected text element's family. Both assertions rely on the startup fill, so that test has to go. The font size and zoom tests should keep passing unchanged, since those boxes are still initialized. A future test could pin down that the family box is empty after start. I won't add one unless the team wants that behaviour locked in.